In the hologram effect component, the code that sets up the sprite renderer's material clutters integer literals with pointless `(int)` casts, for example on `renderQueue` and in `SetInt` calls for `_BlendOp`. These are already ints, so the casts add noise and make the code look as if a conversion happens. Remove them. The values and behaviour must not change, and the cleanup should match the sibling effect components.

In the shadow/blend setup, `_2dxFX_AL_Hologram` assigns `CanvasSpriteRenderer.sharedMaterial.renderQueue` from `(int)171` and `(int)-196`, and calls `SetInt("_BlendOp", (int)0)` inside the `BlendMode == 1` block. Every operand is already an integer literal, so the cast does nothing. `renderQueue` takes an int, and `SetInt`'s value parameter is an int, so dropping the cast resolves to exactly the same call with the same constant. The negative case needs a moment's thought. `(int)-196` parses as a cast of the unary-minus expression, so plain `-196` is the same value.

I keep this to a mechanical cast removal and leave everything else alone: the odd property names such as "Sprites/Default", the independent `if` blocks, and the sequence of writes. Reworking any of that would change behaviour, and the goal is to match the cleanup in Lightning and PlasmaRainbow. Nothing else needs to change. No test should notice a difference, but a check could confirm that the material's render queue and `_BlendOp` values stay the same for each combination of shadow flags and `BlendMode` value.